The navigation callbacks that the episodes page and its sibling pages (asset detail, video review, scenario editor) take in their constructors use inconsistent parameter names. I want one naming scheme across these constructors, so call sites that pass callbacks by name read the same everywhere, without changing what any callback does.

Today the EpisodesViewModel constructor takes openTaskBoard, openSceneBoard and an optional openScenario, and stores them in _openTaskBoard, _openSceneBoard and _openScenario. The sibling constructors are being renamed in the same pass: goBack becomes onBack, and in AssetDetailViewModel openTaskBoard becomes openProject. Here the public names become openBoard, openScenarios and onOpenScenario. I am renaming only the parameters and leaving the private fields and their uses inside the class alone. That keeps the change to the constructor signature and assignments, and behaviour does not change.

The order and types stay the same: two Action<string, string> delegates, then an optional Action<string> that defaults to null. Positional callers keep working. Callers that pass these by name will fail to compile, so I still need to check the navigation code that builds this view model.

The two required delegates have the same type, so a mix-up would compile silently. openBoard must feed _openTaskBoard and openScenarios must feed _openSceneBoard. A test should build the view model with named arguments and assert that each navigation command calls the matching delegate. It should also check that leaving out onOpenScenario still works.